When a match is transcribed automatically from photos, the straightened (warped) photos end up only in their working location, not in the match's archive folder, and the archive's photo log says nothing about them. Each successfully straightened photo should be kept in the match's archive and logged, so a finished match keeps its evidence.

In frmMatch, when no warp exists yet for a photo, the code runs ModuleCapture.SauvegarderWarpClair in a background task and sets _reussi. The clear warp is written under clairImageFileName, but nothing copies it into the match's archive or records it in Photos.txt. The end-of-match test only got archived photos by calling EnregistrerWarp and JournaliserPhotoArchive itself, so the real capture path was never covered. I will archive the file right after SauvegarderWarpClair, only when _reussi is true, so failed warps are skipped. Warps read back from an existing file stay untouched because they sit outside that branch. Archiving the file already written, rather than sending the bitmap through EnregistrerWarp again, avoids a second encode.

Those manual calls and their asserts come out of the end-of-match test. The automatic transcription test, which reads dice from two photos, should then check that DossierArchiveMatch holds exactly two warp_*.png files and that Photos.txt contains "(inscrit)".